When layout motion stops, the final-rest sweep in LayoutGlide clears every remaining flight, including elements fading out to zero opacity. A control being held at invisible therefore snaps back to full opacity. Held fade-outs should stay invisible while all other flights still come to rest.

At the end of a tick, once finished flights have been cleared and removed, there is a sweep for when nothing was redrawn and flights remain. It calls Clear on every entry in _flights and then empties the dictionary. Clear takes back both the transform and the opacity. For a flight that is Fading with OpacityTo at or below zero, that means the element comes back visible even though it should stay hidden. Probably whatever is holding it expects the flight entry to keep existing.

I'll narrow the sweep. It should skip flights that are Fading with OpacityTo <= 0, and clear and remove only the rest. I can't remove entries from _flights while enumerating it, so I collect the keys into a list first, then call Clear and Remove for each one. This follows the pattern already used for done.

The sweep no longer necessarily empties _flights. Any code after the sweep that treats the dictionary as empty still needs a look, including the comment about the early return in Tick.

A test should pin down two cases. First, a held fade-out to zero keeps its zero opacity and its entry after the rest sweep. Second, a fade to a nonzero target, and ordinary moves, are still cleared.